The system-property branch of the file-numbering mapping code in PropertyMaster has misspelled local variable names. One is "contenSourceMappings" and another is "contenSourceMonike". They make the code harder to read and search, and a reader may think they are different things from the correctly spelled content-source identifiers nearby. I want the names spelled correctly, as content source mappings and content source moniker. Behaviour must stay exactly the same: the same mapping lookup, the same read-priority order, the same BOM and component-property matching rules.

In the system-property branch, the code gets the ContentSourceProvider for the content source. It then asks propDefToMap.Mappings for the content-source mappings under SystemPropertyDefinitionIds.MapFileNumbering and stores them in a local called contenSourceMappings. If any mapping has MappingDirection.Read, it loads the BOM for the file. It then walks the read mappings in ascending ReadPriority order. Inside that loop it keeps the content property definition's moniker in contenSourceMonike. That moniker is matched case-insensitively under the current culture against the BOM properties, and case-sensitively against collCompProps. Both names are simply typos, so I only need to rename them.

I am renaming them rather than restructuring anything. The nearby comments describe the case-sensitivity difference on purpose, and I don't want to change matching semantics in a cleanup. The new names follow the existing identifiers: contentSourceProvider and the loop variable contentSource. So the new names are contentSourceMappings and contentSourceMoniker.

Both names are locals. The mappings variable is used in the null check, in the Any check and in the foreach source. The moniker variable is used in the BOM FirstOrDefault comparison and in the component-property FirstOrDefault comparison. Every one of those uses has to move to the new names, or the build breaks. Because they are locals, nothing outside this method can depend on them. I should still search the file for any other use of "contenSource" that might sit in a later part of the same block, such as a log message. I won't assume there are none.

This rename changes no behaviour, so no new test is strictly needed. Any existing test of file-numbering reads should still pass unchanged. If coverage is thin, a useful test would pin down the current behaviour. It should check that the lowest ReadPriority mapping with a non-blank value wins. It should also check that BOM moniker matching ignores case and component-property matching does not. That would catch an accidental semantic change during the cleanup.